Analytics events sent before the Oculus user ID arrives fail instead of waiting. When the ID has not been set yet, the event code errors out, so the deferred-send path never runs and the event is lost. Events should wait for the ID, or go out after the timeout, without throwing, so no data point is dropped.

The Oculus ID field is a string that starts out unset until the platform returns the user ID. Yet every use of it calls `oculusUserID.ToString()`. This happens when building the data dictionary, in the `string.IsNullOrEmpty` check that decides whether to defer, and in `AwaitIDAndSend`. On a null string, `ToString()` throws a NullReferenceException. So the guard meant to catch a missing ID crashes on exactly the case it exists for, and `AwaitIDAndSend` is never reached. The comment there notes that the ID can still be empty after the timeout, and the final assignment would throw in that case too.

The field is already a string, so `.ToString()` adds nothing. Dropping it everywhere is simpler than wrapping each call in a null check. `string.IsNullOrEmpty` handles null directly. String concatenation in the debug log treats null as empty. Storing null in the dictionary is allowed, though I still need to check how `SubmitAnalyticsEvent` handles a null value after a timeout. A test should fire an event before the ID is set and confirm it is deferred without throwing, then is sent once the ID arrives or the wait times out.